The tool-test part of the global machine settings form fails to build. It refers to controls by names the form no longer declares. It writes main-form and tool-test positions through `ValueInt`, and it assigns a floating-point result to the sensor limit `SE.ZZ`.

I want this code to compile against the form's current controls and types, with no change in behaviour. That means:

- the tool-test tab and measure checkbox still show and hide together;
- the calibration prompt still moves the gantry to the calibration spot;
- the X/Y edits still reposition the gantry;
- the sensor limit is still the stroke limit minus 290, rounded down.

This code drives the tool-test feature. Toggling `ToolTester_7003` shows or hides the tool-test tab and, on RoutePro3000Extra machines, the `CBmeasure` checkbox on the main form. Checking `CalibrateToolTest` asks for confirmation before moving the gantry. A confirmed run sets the tool-test and current X to `Xtable_6910` minus 2009 (so 3000 gives 991), copies Y and Z, raises Z to the stroke limit and reveals the calibration controls. Editing the X or Y test position moves the gantry there. The measure routine sets `SE.ZZ` from `StrokeLimit_6910` minus 290 before it calls the sensor.

The references no longer match what the form declares. The code still uses short names (`be`, `cm`, `bx`, `au`, `bu`), but the form's controls are now `toolTestTab`, `calibrationCheckBox`, `nextGenerator`, `ribbon` and `calibrationComboBox`. The same rename runs through the companion toggle handler, which now uses `calibrationCheckBox` and `ribbon` instead of `ToolTestToggle` and `ToolTestStatus`. I'll point each use in this file at the declared name, keeping the same visibility and checked-state logic.

Second, most writes to a position box go through `ValueInt`. That is probably a read-only convenience on the numeric box, while `Value` is the settable decimal. The other handler already reads and writes these boxes as decimals. So I'll keep `ValueInt` on the right-hand side wherever an integer is read, and assign through `Value`. The int-to-decimal conversion is implicit and lossless, so the chained assignment still gives `ToolTestXPos_6920` and `CurXpos_4907` the same number. Moving Z to the stroke limit and returning to the table X/Y on uncheck stay as they are.

Third, `Math.Floor` returns a double, and `SE.ZZ` is probably an integer field, so I'll cast the floored value to int. Because the floor happens before the cast, truncation cannot change the result, even for a negative value if the stroke limit were ever below 290. A stroke limit of 400 still yields 110, and the check that follows compares against that same `ZZ`.

I considered two alternatives. One is adding setters to `ValueInt`; the other is adding alias fields under the old short names. Either would make this one file build, but it would leave it out of step with the other forms, which already use the designer's names and the decimal `Value` path. Renaming at the call sites is smaller and consistent with them.

A few behaviours must survive the change:

- On uncheck, the early return when `showPointerImage(900, 500)` is positive still skips the gantry return.
- `Globals.SkipEvent` is still left true after the calibration setup.
- `ribbon` is still hidden around each `zoomArea` call and shown again afterwards.

Other files that reference these controls by their old names still need a look.

Tests should pin down:

- after confirmation, X is the table X minus 2009 and Z equals the stroke limit;
- toggling `ToolTester_7003` flips both `toolTestTab` and `CBmeasure`, and `CBmeasure` is re-enabled when hidden;
- the combo box's selected index, -1 when nothing is chosen, lands in both test positions;
- `ZZ` is 110 for a stroke limit of 400.